The JetJob test for the dashboard setting row is brittle. It rebuilds a license key from today's date plus 30 days and the machine's MAC address, then requires an exact match with the stored key. The test should instead confirm the stored key grants roughly a 30-day term.

The test runs the job and reads the single row of tblSMDashboardSetting. It checks dblVersionNumber and dtmVersionDate, then calls Registration.GenerateLicenseKey with DateAdd("D", 30, Today) and DashboardLoad.GetMacAddress() and compares the result with strLicenseKey. That ties the test to details it shouldn't care about. It assumes the key is a deterministic string, that the MAC address the test finds is the one the job used, and that Today doesn't change between the job running and the assertion. If any of those doesn't hold, the test fails even though the key is fine.

I'll ask Registration for the number of days the stored key is valid and assert that it falls between 30 and 35 inclusive, rather than rebuilding the key string. I'm passing False as the second argument to CheckLicenseKeyDays, and I still need to confirm what that flag does. The test should only pin down the rough length of the term, with a little room for day-boundary drift. The version and panel assertions stay as they are.